The menu button scripts are full of casts that do nothing: the fire-driver button casts values that are probably already integers, and many buttons cast the result of GameObject.Find to GameObject. This clutter hides the real logic. Remove it without changing any behaviour.

When a driver is fired, the button subtracts 2500 from menuManager.money and writes the result back under "money". It deletes that driver's keys, refreshes the managers, and calls driversManager.SetMainPic with truckSelection.currentTruck. Both money and currentTruck are wrapped in (int) casts. I expect both fields are already declared as int, though I still need to check their declarations. If they are, the casts add nothing, and dropping them keeps the same arithmetic and the same argument. If either turns out to be a float or another type, the code will not compile without the cast, and I'll find out at build time.

The same kind of noise shows up across the other button scripts. Every lookup wraps GameObject.Find in a (GameObject) cast, but Find already returns a GameObject. I'm keeping the outer component casts because GetComponent(typeof(...)) returns a Component. A test should confirm that a stored balance of 3000 becomes 500 after firing, that the driver keys are gone, and that the same truck picture is shown as before.